The shared utilities for the customs tool have several robustness problems that together cause crashes, wrong results and a gradual slowdown. An error dialog can itself throw when an exception has no inner exception. The tariff tree lookup fails to find codes nested below the top level. Sorting duty lines crashes on a non-numeric duty code, and integer conversion throws on bad input. Rebinding grids stacks up duplicate formatting handlers, and tooltips pile up per control. Saving a setting that is not yet in the config file fails. All of these should just work.

The catch block that shows an error calls MessageBox.Show with ex.InnerException.Message. When the caught exception has no inner exception, that line throws a NullReferenceException from inside the handler and hides the real error. I will show the inner message when there is one and the exception's own message when there is not. The fallback return of StringTable.@as() stays as it is.

FindNodeByCode walks the tree recursively, but it throws away the result of the recursive call on node.Children. A match anywhere below the top level is lost, and only direct matches at the current level are ever returned. Node_TNVED1 is probably a struct, since the miss case seems to be a default value, so I will check the recursive result's Code against null and return it at once when it is set. Children are searched before the node itself. That only matters if a parent and a child share a code, which should not happen, but it is worth a test: a code three levels deep must be found, and an unknown code must still give the default.

The duty-line sort calls int.Parse(line.Duty_tax_code). A null, empty or non-numeric code throws in the middle of the OrderBy. Using TryParse and treating a failure as -1 sends those lines through the existing index == -1 branch, so they sort to the end with int.MaxValue, the same as known-numeric codes that are not in DutyTaxOrder. In the same spirit, the ToInt32-style extension already returns 0 when its formatted value is empty, but Convert.ToInt32 still throws on junk or out-of-range input. Wrapping it in a try and returning 0 fits what the method already does for empty input. A narrower catch would be cleaner, but Convert can throw FormatException, OverflowException or InvalidCastException, so a bare catch is the simplest consistent choice here.

Two grid-binding methods each add an anonymous CellFormatting lambda every time they run. Each rebind adds one more handler, so the date formatting runs N times and the grid is held by more and more closures. An anonymous lambda cannot be removed, so I will move the logic into one static method, FormatDateCell, that gets the grid from sender. Both call sites can then remove it and add it again, which keeps exactly one subscription per grid. The column-name check against StringTable.Do() and the StringTable.DG() format string stay the same.

SetTooltip builds a new ToolTip on every call. Calling it more than once on the same control, for example when its text changes, leaves several ToolTip components attached that all show at once and are never disposed. I will keep one ToolTip per control in a ConditionalWeakTable<Control, ToolTip>, so the entry goes away with the control instead of keeping it alive as a plain dictionary would. GetValue creates the tooltip with the same settings the first time and reuses it after that, so SetToolTip just replaces the text.

SaveAppSetting indexes Settings[key].Value directly, and that is null for a key missing from the config file. I will add the key when it is missing and update it otherwise, then save and refresh the section as before. Tests should cover saving a new key and then reading it back, calling SetTooltip twice and seeing one tooltip with the latest text, and rebinding a grid several times while the date cell handler still runs once per cell.